The three-channel Swiss machine language cannot yet use the guide-bush machine adjustment functions, so programs relying on them are not interpreted properly on that machine. Adding that support also needs the project to keep compiling across the machine languages that reference the shared function namespaces.

TMCISOLanguageSwissMachine3Channel is a single, non-partial class deriving from TMCISOLanguageSwissMachine. It imports the InitializePart and Shifting function namespaces but not AdjustGuidebushMachine. I want the guide-bush handling in its own file rather than making this one larger, so I make the class partial. I also import Functions.TMCISOLanguageBase.AdjustGuidebushMachine here so this file can name those function classes directly. The other approach would be fully qualified names everywhere, but that is noisier and goes against the using style the file already follows.

Referencing these function namespaces causes trouble in the per-machine language folders. There, the language class TMCISOLanguageBase probably hides the Functions.TMCISOLanguageBase namespace. So in those files I add a namespace alias inside the namespace block, or targeted MachiningCycles and InitializePart aliases. I point HexaLobeMillingCycle at its Functions.Macros.ObnotecCycles location, and I drop usings that appear unused: Cycle, Pseudos, FanucG80, TMC.Data and MachineBase.NumericalControl. A test should check that a three-channel program with a guide-bush adjustment is turned into the expected function, and that the other Swiss dialects still build and parse as before.